The licence dialog shows the subscriptions panel or the tenants panel depending on the licence type, but the lists inside those panels are not filled from the view model's subscriptions and tenants. Users should see those entries whenever the matching panel is visible.

Inside WhenActivated, the view already binds LicenceType to the visibility of SubscriptionsPanel and TenantsPanel. Subscription shows one panel, Tenant shows the other, and any other type hides both. It also wires the Close command to OkButton. Nothing in this activation block sets ItemsSource on SubscriptionsList or TenantList. Unless the XAML happens to bind them, the visible panel probably shows an empty list. The related views are moving list sources away from XAML DataContext bindings and into typed ReactiveUI bindings in code-behind. I want to follow that pattern here rather than add XAML bindings, so the property names are checked at compile time and all the dialog's wiring lives in one place.

I will add one-way bindings from the view model's Subscriptions to SubscriptionsList.ItemsSource and from Tenants to TenantList.ItemsSource. Each will be registered through d(...) like the others, so it is disposed on deactivation. I am binding both lists regardless of licence type, because the visibility bindings already decide which one the user sees. If either collection is null, the list just ends up with no source. The XAML should be checked so it does not also set ItemsSource on these lists. A test should activate the view with each licence type and confirm the visible list's items match the view model's collection, including after that collection is replaced.